When the landing scene has no profile tutorial prompt or packs tutorial prompt, it throws a null reference exception. Both objects are looked up with TryFind and then used unconditionally, which interrupts the landing flow. The scene should carry on normally when either prompt is missing, skipping only the work that needs that prompt.

The landing coroutine gets profileTutorial from Finder.TryFind and, after the optional GoldTutorial step, calls profileTutorial.CheckForTutorial() with no check. An existing comment already notes this. The button-status method does the same: it calls TryFind for a PacksTutorialPrompt and then calls SetButtonStatusesFromFunnel on it directly. When Prefs.ShowPackTutorial is false it also calls the same method on profileTutorial. TryFind is a "try" lookup and probably leaves the out value null when nothing is found. Any scene or build that lacks either prompt therefore crashes partway through.

I'll guard each use separately rather than bailing out of the whole method. That way a missing packs prompt doesn't stop the profile funnel from setting button states, and a missing profile prompt doesn't stop the rest of the coroutine, including the DeckSelect open mode. For the ShowPackTutorial branch I'll add the null check to the existing condition. Tests should run the scene with each prompt absent, and with both absent, and confirm there are no exceptions. They should also confirm that behaviour stays the same when both prompts exist.